The MediaReader that feeds file chunks to the media writer is unreliable. If opening the file fails, it reports a read error but then keeps going and fails again on the missing stream. While reading, a chunk can be handed out before its background read has finished, so callers may get incomplete data. At end of file it can also return one extra chunk. Chunks should come back complete, in order, and reading should stop cleanly at the end.

When opening the file throws, the catch block raises ReadError but does not leave the method. Execution then reaches the read of `_fileStream.Length` on a stream that was never opened. Returning null right after the error handling stops that. In the chunk-fetching method, the end check uses `fileOffSet > this._fileSize`. When the offset lands exactly on the file size there is nothing left to read, yet the method does not stop there, which is probably where the extra chunk comes from. Changing the test to `>=` closes and nulls the stream and returns false at that point. The bigger problem is that BufferNextChunk starts a BeginRead into a fresh `buffer` and drops the IAsyncResult. The next call grabs `this.buffer` whether or not that read is done.

I'll keep the IAsyncResult in a field and wait on its AsyncWaitHandle before handing out the buffer, then clear the field. This keeps the read-ahead overlap. Switching to plain synchronous Read would lose it, and signalling from ReadCallBack would add more state than needed. Tests should cover three things. A file whose size is an exact multiple of the chunk size yields no extra chunk. Every returned chunk holds the file's bytes. A failed open returns null without throwing.